The car shop's purchase handlers each deduct the price from the saved balance "P" in three steps: read it into a temporary local, subtract, then write it back. The same pattern appears in the colour and wheel panels, and the local is named differently in each script (a, Cash, New, P). This adds noise and makes the nearly identical handlers harder to compare. Each deduction should become one plain statement. Prices, the affordability checks, the ownership flags that are set, and the else paths must all behave exactly as they do now.

Today each PurchaseCarN method in this script checks whether PlayerPrefs.GetInt("P") is at least the car's price. If it is, the method copies the balance into a local int a, subtracts the price, writes a back to "P", and then sets the matching flag to 1. The prices run 1450, 1670, 1990, 2310, 2730, 3250, 3870, 4590 and 5410, and the flags run PURCar2 through PURCar10. Otherwise the method falls into its else branch. The local exists only to carry the value from the read to the write, and it takes three lines to express what is really a single update.

Nothing is broken here. This is a readability fix. The same shape repeats in ColorPannelCar5, which uses Cash with a price of 50. It repeats in WheelPannelCar6, which uses New, and in WheelPannelCar4, which uses P. In WheelPannelCar4 the local shares its name with the preference key, which makes the code a little harder to read. Collapsing each deduction into PlayerPrefs.SetInt("P", PlayerPrefs.GetInt("P") - price) removes the local, ends the naming drift, and puts the price literally next to the check that guards it.

I considered two other options. The first is to read the balance once before the if and reuse that value for both the comparison and the subtraction. That would restructure every method and change the check line as well, and I want the check lines left alone. The second is a shared helper that takes the price and the flag key. That is tempting given how many near-copies there are, but it adds a new member and widens the scope beyond a mechanical cleanup. For now I am keeping the edit local to each deduction line. I am keeping each price as a literal in the same place, and I am leaving each script's existing indentation, mixed tabs and spaces included, so the edit stays narrow.

The rewritten line reads "P" a second time instead of reusing the value the if already read. This is the same thing the old code did, so the result is unchanged. Between the check and the write, the code only runs inside the branch the check guards, and nothing there modifies "P". The boundary stays where it is. With a balance exactly equal to the price, the >= check passes and the balance ends at 0. One below the price, the else branch runs and "P" is not touched. The flag is still set after the balance is written, in the same order as before. The comments above these lines describe the check-then-subtract shape and what the flag does, and they stay accurate.

The three panels mentioned above need the identical rewrite in every Purchase method. In WheelPannelCar4 I also drop the now-unused local declaration and leave the worked-number comment in place. Other shop scripts that follow this pattern probably need the same treatment, so I still need to look through the remaining panel and purchase scripts to keep them consistent.

A test should fix the observable behaviour in PlayerPrefs. Starting from P = 1450, PurchaseCar2 should leave P at 0 and PURCar2 at 1. Starting from P = 1449, it should leave P at 1449 and PURCar2 unset. For the 50-credit panels, a balance of 120 should go to 70 and then 20, and a third attempt should fail the check with the balance left at 20. Spot-checking one higher price, such as 5410 for PURCar10, confirms the literal carried over correctly in each method.